When First Aid heals an ally, the floating green number shows the caster's magic attack. It does not show the HP actually restored. The heal adds 4 on top of that and can be capped at max HP, so the number is wrong. The number should match the HP the target really gained.

Right now FirstAid raises `temp.currentHP` by the caster's `mAttack + 4`. Later it builds the float text from `selected`'s `mAttack` alone, and it reads that value only after whatever happens to the stats in between. So the popup is off by at least the flat 4. When the heal is clamped at max HP, it can overstate instead. Rebuilding the formula in the text would still miss the clamp. The simplest way to get the real number is to record the target's HP right after fetching `temp`, before any healing. Then the text shows the difference after the clamp has run.

A target already close to full should show the small clamped gain, and a full-HP target would show "+0". Both are honest. The type of `currentHP` needs a look so the difference prints as a whole number. A test should heal a badly hurt ally and expect mAttack + 4. It should also heal an ally near max and expect only the gap that was filled.